The card-management screens have almost no end-to-end coverage. Nothing checks that picking a new leader or member from the main page's formation slots updates both the client and the server. Nothing checks that levelling a card with food cards shows the right preview, charges silver and consumes the food. Nothing checks that a level-up the player cannot afford is refused with the "silver not enough" tip, with the card and food left alone. These are core player flows and they break easily, so each needs a full UI-driven test against the running game and a live server.

The test class already drives a real client through a GameRun harness. It enters the game, clicks named UI objects, waits with Until, inspects GameRun.UI and GameRun.Me, locks run.Server.Lock to read server state, and finishes by asserting that EngineLoop.Errors is empty. It also has helpers I can reuse: Leader() returns the current leader's instance id, Give(run, id, level) grants a card and returns its id, and ClickRow clicks a row by object name. The missing piece is coverage of formation editing and card level-up, and I want to add three scenarios in the existing style.

For the formation test, I click m_Slots0, wait until the card list shows "card"+leader, and pick it. Then I wait until the main page is back and the card bag has closed. After that I check that Leader() changed and that the old leader is no longer in m_mainPro. I repeat this for m_Slots1 with a member card. Each slot's MainPageSlot.m_InstID should hold the expected card, and slot 0 must still hold the leader after the member is set, because a second pick overwriting the first is exactly the kind of regression I want to catch. On the server, sandbox.slots.values should have two entries. That confirms the change reached the server and not only the client view.

For the level-up test I go in through levelupBtn and then selectCardBtn. I click the first ItemCardLevelup row, which is the leader because the formation's cards come first. Then I add two foods and confirm. The preview should read "1/20 -> 3" with a cost of "Silver 200". After the second confirm I wait until food2 is gone and silver reaches 9800. Waiting on both conditions together avoids a race between the card-removal message and the silver update. After that the card should be at level 3 with 50 exp, both foods should be gone, and the label should read "3/20" with no arrow, which shows the UI refreshed after the server replied.

The refusal test enters from the other path: heroBtn, then the card, then singleCardUI, then BtnCardLvUp. Covering that route matters because the single-card view has to close and pass the chosen card into cardLvlup. To make silver run short I set the server character's silver to 2000 and push S2C_ACCOUNT_SILVER_CHANGE to every online connection. I then wait for the client to show 2000 so the test doesn't race the update. The food is a level 10 card, which I expect to cost 2450 silver (200 plus 2250 exp). After confirming, tipsUI should show the localized SilverNotEnough string. I build that string from TipsUI.LangBase rather than hard-coding text, so changing the language won't break the test.

The main edge case in the refusal test is proving that nothing happened. Asserting right after the tip appears could pass simply because no reply has arrived yet. So I run the engine for 0.5 seconds first, then check that the food still exists on the client and that the card is still level 1 on the server via FindCard.

These are test-only additions in one file. They depend on the named objects and fields I use existing as I expect: levelupBtn, selectCardBtn, addFoodBtn, confirmBtn, LevelLabel, SilverLabel and m_TipLabel. I still need to confirm that each one is reachable by name and public.